A capture run works on a background thread, but that thread touches the form's controls directly. It sets button states, disables controls, reads the save path, number range and interval, picks the image format, and calls StopCapture when the range is done. WinForms controls belong to the thread that created them, so this is unsafe and throws once the form is shown with cross-thread checking turned on. Capturing and stopping should behave the same without touching controls from the wrong thread. Closing the window during a run should also end the program rather than leave the capture going.

Right now StartCapture runs on runningThread, which StartButton_Click creates. It sets isRunning and the Enabled flags of StopButton and StartButton, and it calls DisableNecessaryControls. It builds the path format from SaveDirectoryPathTextBox, PreNumberTextBox, PostNumberTextBox and FiletypeComboBox, and reads both NumericUpDown bounds. On every loop pass it reads CaptureFrequencyNumericUpDown and calls FormattedNumber and GetSelectedImageFormat, which probably read controls as well. At the end it calls StopCapture directly. All of that is cross-thread access. It only works today because nothing checks for it.

The fix is to move every control access onto the UI thread with Invoke. I'm choosing synchronous Invoke over BeginInvoke for the reads because the loop needs the values right away. For the startup block, Invoke means isRunning and the button states are set before the loop starts. I'll add a small generic helper that takes a Func<T> and casts the result of Invoke, which keeps each read short. I could copy all the settings into locals once at the start, but the interval, the file number and the image format are read on every pass today. Taking a snapshot would quietly change when edits made during a run take effect, so I keep the reads where they are. The bitmap work, CopyFromScreen and Save stay on the capture thread because they don't need the form. The natural end goes through Invoke with StopCapture as a MethodInvoker.

There is an edge case. A synchronous Invoke from the worker blocks until the UI thread handles the message. If anything on the UI thread ever Joins runningThread, the two would deadlock, so StopCapture and any close handling need a look to make sure they don't wait on the thread. The loop still only notices a stop by checking isRunning, and isRunning is now written on the UI thread. The wait before each capture is unchanged. Closing the form while the worker is waiting in Invoke, or the window handle being disposed, could throw on that thread. Marking runningThread as IsBackground at least keeps it from holding the process open after the window closes.

The tests have to change too. Joining the thread while the test thread blocks would now deadlock, because the Invoke calls need someone pumping messages. So the helper should show the form, turn on Control.CheckForIllegalCrossThreadCalls, and pump with Application.DoEvents until the thread exits or a timeout passes. Then it asserts the thread is no longer alive and resets the flag in a finally. The stop-mid-run test should pump instead of sleeping, so the startup Invoke can finish before it checks that StartButton is disabled.